After being away, the Collect Coins popup offers about twice the coins the game would actually have earned in that time, because each simulated wave seems to pay out twice. Away earnings should match what playing through those waves would really give, so idle play doesn't inflate the economy.

In the away simulation in Gameplay, each completed wave (when enemiesRemaining reaches zero) adds CalculationUtils.CalculateEnemyCoins(wave) times the wave's enemy count to coinAmount, then moves to the next wave. The loop probably already credits coins for each simulated kill before it gets there, so every finished wave pays twice. I still need to confirm that in the loop body. I'll drop the lump-sum payout at wave end and keep the per-kill path. If I removed the per-kill crediting instead, a wave that is only partly done when the away time runs out would earn nothing. Paying per kill keeps those partial waves rewarded and leaves one place where idle coins come from.

The meta test pins the result. After 360 seconds away, the Collect Coins/Amount_Text should read "45" instead of "90". After collecting and waiting 120 frames, coinAmount should be at least the starting coins plus 45. The checks that nothing is paused, the popup closes and the enemy stayed should still hold as they are.